Several screens misbehave when a server request fails or is slow. On the attachments screen, a failed refresh leaves the spinner running and blocks pull-to-refresh for good. Picking a file that cannot be read still starts an upload. A reloaded list whose length changed is not fully redrawn. Other screens probably have similar gaps: claims list, filters, notes, search, downloads, stale details, and an empty filter. The app should show a Connection Error or Error dialog, clear every busy indicator, and work normally on the next try. Current results should always win over stale ones.

The attachments screen shows the pattern most clearly. RefreshData sets _isReloadingData, which also makes SwipeRefreshLayout_Refresh ignore pulls. It then calls GetAttachmentHistory and passes arg.Result to LoadAttachmentList in the continuation. If the request faulted, arg.Result rethrows and LoadAttachmentList never runs. The flag stays set, the spinner keeps turning, and the user is never told why. I want the continuation to branch instead. On success it loads the list as now. On a fault or cancellation it clears _isReloadingData, sets _swipeRefreshLayout.Refreshing to false, and, for a fault only, passes the inner exception to ExceptionHandler.HandleException. That keeps the error dialog consistent with the rest of the app and avoids leaking the AggregateException wrapper. A cancellation is not an error the user needs to see.

LoadAttachmentList calls NotifyItemRangeChanged(0, Count), and that flags only positions 0 to Count-1 of the new list as changed. When a refresh returns a different number of attachments, added or removed rows are not bound properly. I could work out exact insert and remove ranges, but the list is replaced wholesale each time, so NotifyDataSetChanged is the simpler and correct call.

The upload path reads and converts the picked file in a task, then hides the progress dialog and always shows "Uploading..." and calls UploadAttachment. It does this even when reading threw. I want the continuation to check t.Exception. It uploads only when reading succeeded, and otherwise hands the inner exception to the handler, so the user sees an Error dialog and no empty upload goes out. I also need to look at how the upload result is judged. Treating zero and negative values as failure needs checking against what the server really returns, and an offline upload has to end in an Upload Failed or Connection Error dialog, not silence.

The tests are where most of the behaviour is pinned down. They drive the app through the harness's Offline and WhileServerWaits helpers. If either does not exist yet, it has to be added so that a request can fail or hang on demand. For the claims list, notes and attachments refresh, a test goes offline, pulls to refresh, expects "-- dialog: Connection Error --", dismisses it with the neutral button, and then checks that a normal refresh brings the new data. That proves the flag was cleared. After a failed download tap, "Downloading..." must be gone. For filters, a pending dealer-group load shows "Loading list...", and after an offline failure that text must be gone. For upload, a missing file gives "-- dialog: Error --", an offline upload gives a failure dialog, and no attachment for TW100103 reaches the seed.

Search needs the same care. While the server is waiting, the placeholder hint must give way to confirmationProgressBar. Offline paging and offline queries must show the error and then recover: paging ends at 24 results, and "zzz" leads to "No Results Found". Opening claim details offline from the list must also show the error and allow going back.

There are two ordering edge cases. If row 1 is picked and row 5 is picked while row 1's details are still loading, the screen must end on PT100106's VIN and must never show WF100102's. A stale response must not overwrite a newer one, so the details loader probably needs to ignore results for a superseded selection, and I have to check that. A filter that matches nothing shows "No Agreements To Display". The single-agreement notes menu must then leave the user on Claims Desktop and not open a screen for an agreement that does not exist. That guard also needs a look in the claims desktop code.